Group, computer and profile identifiers in the Computers module, including the new computer wizard, are still handled as integers, while related code elsewhere now identifies these entities by GUID. The wizard's group id, collected computer ids and assigned profile lists need to use GUIDs, so that new computers are created with identifiers that match the rest of the system.

Today NewComputerWizard keeps groupId as an int and computersIds as a List<int>. The GroupId and ComputersIds properties and the Profiles property all expose int types, and each new ComputerInfo is created with Profiles set to a fresh List<int>. The identifier type is moving to Guid: the profile tree's ProfilesList now yields List<Guid>, and it reads Profile.Id as a Guid. The event-log picker's SelectedEvtLogs works the same way. So the wizard's int fields and properties no longer line up, and assignments such as computerInfo.GroupId = GroupId or reading Profiles from the tree would fail to compile.

I am switching every int id in the wizard to Guid rather than converting at the edges. No lossless mapping exists from Guid to int, so a conversion layer would hide mismatches. One detail: the default for an unset groupId becomes Guid.Empty instead of 0, so any caller that checks for zero probably needs a look. ComputerInfo.Profiles and GroupId also have to be Guid, and so do callers that set GroupId or read ComputersIds. A test should create computers through the wizard and check that GroupId and Profiles come through as the expected Guids.